The code that tags a tunnel's inner faces (attribute indices 7 through 12) and at least one puzzle's 30-degree cut rotation still type pi by hand as the truncated literal 3.141592654. That literal is less precise than full double precision, and it is easy to mistype when copied. It also leaves each geometry routine with its own private value of pi. The project should use one shared, full-precision pi everywhere these geometric values are computed. Face tagging and the rotated cuts must behave exactly as they do now.

This routine walks every triangle of each shape in three loop blocks. For each triangle it measures the angle between the triangle's plane normal and the normals of the four bounding planes, pl1 through pl4. A triangle counts as facing into the tunnel when that angle is within 0.01 of pi, when the centre is within smallestdistance of the matching plane, and when the centre lies on the negative side of the two crossing planes. It then gets an attribute index between 7 and 12. The three blocks differ only in which index goes with which plane. Every one of the twelve comparisons spells pi as 3.141592654.

That literal is not wrong enough to break anything. It differs from double-precision pi by a few times ten to the minus tenth, which is far smaller than the 0.01 tolerance. It is still a magic number repeated twelve times in this file. I also find it in the puzzle setup that builds a rotation of pi over 6 about the y axis for the off-axis cuts. That setup is a case where the exact value matters more, because the rotation feeds straight into vertex positions instead of into a tolerance test. I want one name for pi, and I'll use MyMath.PI, since all of these expressions already go through MyMath for Angle, DistancePV and AbsoluteValue. Before relying on it, I still need to check that MyMath.PI is a double carrying full precision, not another copy of the truncated literal.

The code suggests a few other options. I could use System.Math.PI directly, which would be equally correct. But this code consistently routes its math through MyMath, and keeping pi there means one place to look. I could also pull the whole threshold, pi minus 0.01, into a local or a helper such as "is antiparallel". That would shrink the twelve conditions, but it changes the shape of the logic. I'd rather keep this a pure constant substitution that is easy to verify by eye. The 0.01 tolerance and the attribute indices stay exactly as they are.

As for edge cases, the threshold moves down by roughly 4e-10. Only a triangle whose angle falls inside that sliver could change classification. The angle comes from floating-point normals whose error is already of that order, and the 0.01 band is what actually selects faces, so I don't expect any face to flip. The comparison stays strict with greater-than, so there is no boundary change. For the rotation, pi over 6 becomes fractionally more exact, and the resulting matrix entries shift at the tenth decimal place at most.

Beyond this file and the puzzle setup, I should search the project for other spellings of the same literal and for nearby truncations like 3.14159. I'd convert any that are genuinely pi, and leave alone any constant that only happens to look similar.

For testing, I want a check that builds the tunnel shapes and records which triangles get attribute indices 7, 8, 9, 10, 11 and 12. That mapping should come out identical to the current one in all three blocks. For the rotated puzzle, a test should confirm that the transform still rotates a unit x vector by 30 degrees about y. It should compare with a tight tolerance, and ideally it should show the result now matches the full-precision cosine and sine of pi over 6.